When an explicit true or false is passed to TurnWheel while EnableSwitch is on, the wheel state ends up inverted rather than as requested. A passed value should set the state exactly. Only a call without a value should toggle, and only when the switch is enabled.

Right now TurnWheel first checks whether the argument is a bool. If it is, it assigns it to TurnWheelChecked. Then, in a separate if, it inverts TurnWheelChecked whenever EnableSwitch is true. So with the switch enabled, an explicit true ends as false and an explicit false ends as true. The doc comment even describes this inversion, which makes the behaviour look intended even though callers passing a value expect it to stick. The cause is that the toggle is an independent branch and not an alternative to the explicit set.

The smallest fix is to make the toggle an else-if on the bool branch. An explicit value then wins, and the toggle only runs for non-bool arguments such as null or a command parameter of another type. I also rewrite the summary to match. A test should pin down four cases: an explicit true and an explicit false with EnableSwitch on are kept as passed, a non-bool argument toggles when enabled, and a non-bool argument leaves the state alone when disabled.